A Drone2Map processing task decides whether it can run by counting project outputs of the required types. This can let the task run when a required type is missing, or block it when every type is present. It should run exactly when each required output type exists at least once.

Today canRun compares the number of ProjectOutputs whose Type is in RequiredTypesForRunning against the size of RequiredTypesForRunning. That counts matching outputs, not distinct types, so the existing comment already admits the flaw. Two outputs of one required type can stand in for a missing type. If RequiredTypesForRunning lists a type twice, the count can fall short even though everything is present. More matching outputs than required types also make the equality fail. The condition I want is simply that every required type has at least one matching output. So I'll use All over RequiredTypesForRunning with Any over ProjectOutputs. I prefer this to comparing distinct-type counts, which would still go wrong on duplicated required entries.

The debug-only list of missing types already iterates RequiredTypesForRunning, so it stays as is. I only reword its comment to refer to "the check" instead of "the count". Tests should cover three cases. Duplicate outputs of one type with another type missing must give false. Extra outputs beyond the required types must give true. A duplicated required type with every type present must give true.